The form's thread-marshalling helpers, SetLabelText and ConvertException, carry needless clutter. They build temporary argument arrays with explicit object casts, copy the reply code into a spare local before switching on it, and cast the form to IWin32Window on every MessageBox.Show call. None of this changes behaviour, but it makes the error-reporting path harder to read and maintain alongside the other Archive forms now being tidied. The code should read cleanly while doing exactly what it does today, including every FTP reply-code message and the invoke-to-UI-thread handling.

Today SetLabelText and ConvertException check InvokeRequired. When it is true, each one allocates a one-element object array with an explicit cast of the argument, holds it in a local objArr, and passes it to this.Invoke with a new delegate of the matching SafeCallBack type. On the UI thread, ConvertException copies replyCode into a local int named code and switches on it. Codes 421, 425, 426 and 450 show the server-unavailable message, 452 shows out-of-space, 530 shows login failure, 550 and 553 show the missing-file text, and anything else shows the generic unknown-error text. Every branch calls MessageBox.Show with (IWin32Window)this.

None of that ceremony is needed. The form already implements IWin32Window, so passing this converts implicitly and resolves to the same owner overload. An array initializer, new object[] { text }, converts the value exactly as the explicit cast did, and the array can go straight into Invoke. The code local is a plain copy, so switching on replyCode directly gives the same result. This matches the cleanup in the sibling files, where redundant locals and unused temporaries are being dropped.

I considered more. I could merge the 550 and 553 cases, since their text is identical, or replace the delegate construction with a lambda or MethodInvoker. The comment above the switch already says 550 and 553 both report a missing file, so merging them would fit. Still, I'm keeping each case as it is, so the intent stays visible and the mapping is untouched. I'm also keeping the SafeCallBack delegate types, because other code may rely on them and that still needs a look. This keeps the change purely cosmetic. The message strings, captions, buttons and icons stay byte-for-byte the same.

Edge cases are few. Invoke still re-enters the same method on the UI thread, where InvokeRequired is false, so there is no recursion risk. A null text goes into the array just as before. Nothing outside these two methods needs to change. A test should check that each listed reply code (421, 425, 426, 450, 452, 530, 550, 553) and an unlisted one each pick the same message text as before. It should also check that calling from a worker thread still marshals to the UI thread and sets the label.